Several methods in the read forms build a CustomDateTime into a local variable only to return it on the next line. The same pattern shows up across other forms. This noise makes the methods harder to scan. The methods should return their values directly, with the behaviour unchanged.

The two methods that build the start and end of the load-profile range each work out yyyy, mm and ddd, partly from fdp_from or fdp_to. Each then assigns a new CustomDateTime to a local named dt and immediately returns it. The start uses "FF", "0", "0", "0" and the end uses "FF", "23", "59", "59". The local adds nothing: it is never read, changed or logged in between. So I will return the constructed value directly. The arguments and their order stay exactly as they are, so the start of day and end of day times are preserved.

This is a pure cleanup, and I am applying the same pattern elsewhere. The other cases are SetStatusWord, ImportMeterDataToDB, ObjectCreate, GetNewMeterParamForm, GetMultiBatchData and the tariff Set helpers. The explanatory comments there stay. No test should change. Any existing check of the from/to range values, such as 23:59:59 on the end date, should still pass unchanged.